The elephant behaviour script tracks whether the player's next nail attack should count as a hit in a field named `isDeerDeath`. That name is misleading. It has nothing to do with a deer or with death, and it reads like a copy-paste leftover. The flag should have a name that says what it does, so the hit logic is easy to follow. The same naming should be used across the other animal scripts, and behaviour should stay exactly as it is.

In `ElephantBehavior1`, the boolean `isDeerDeath` is set to true in `OnTriggerEnter` and in `OnTriggerStay` when the player collider touches the elephant. In `OnTriggerStay` this is gated by `oneTimeAttack`, with `AgainAttack` invoked after 3 seconds. The flag is cleared in `OnTriggerExit` (when not `DeathTrue`) and in `Update`, where it is consumed. When the player's "attackNail" animation is playing and the flag is set, `Update` clears it and subtracts 25 health. So the flag really means "a hit is armed and will land on the next attack". The name suggests a death state, and that is easy to confuse with the real death flag, `DeathTrue`. I'll rename it to `isHitArmed` and touch every use.

This is a pure rename. The conditions, the 25-point damage, the unclamped health and the `DeathTrue` guard around `InitializeDeath` all stay the same. I'm deliberately not restructuring or merging the flag with `oneTimeAttack`. The sibling scripts (`ElephantBehavior`, `ElephantMovement`, `CheetahBehaviour`, `CrocodileBehaviour`) use the same pattern, so they get the same rename. In those files `isDeerRun` also becomes `isChasing`, and the crocodile's distance local is renamed, for consistency. The field is private, so no inspector values or outside references should break, though a quick project-wide search for the old name is worth doing. There's no new behaviour to test. A check that four armed hits still kill the elephant, and that leaving the trigger disarms it, would confirm nothing shifted.